The iOS consent class does not fully serve the shared consent interface. Shared code cannot await a consent check that reports its failures, honours the under-age setting from the ad request configuration, or lets the caller force the form to appear. It also cannot obtain the iOS implementation through Xamarin.Forms' dependency service. Ads should only show once the user's consent state is known.

The shared IUMPConsent interface declares CanDisplayAds, Display, ValidateConsent, DisplayConsentIfRequired and ForceDisplayConsentForm. The iOS UmpSdkConsent already requests a consent info update and has LoadAndDisplayForm and UpdateCanDisplayAdsStatus. It does not implement ValidateConsent, and nothing registers it with DependencyService. So DependencyService.Get<IUMPConsent>() cannot hand out this class. I register it with an assembly-level Xamarin.Forms.Dependency attribute. I add ValidateConsent, which builds RequestParameters with TagForUnderAgeOfConsent set only when requestConfiguration.underAge is true, so a null value counts as false. It wraps the callback-based RequestConsentInfoUpdate in a TaskCompletionSource.

In the callback, an NSError goes to onError as its LocalizedDescription. Otherwise, a Required status or forceDisplay loads and shows the form, and any other status refreshes the can-display status. The task completes in every branch, using TrySetResult in case the callback fires twice. It completes once the form is started, not when the user answers it. Tests should cover several cases. Required and forced statuses each present the form. NotRequired follows CanRequestAds and sets IsAdsDisplayable. An update error hands its text to the callback and shows no form.